Across the app, list results from queries, JSON parsing and provider calls are declared with a fresh empty list that is thrown away on the very next line when the real result is assigned. This wastes an allocation and reads confusingly. The declarations should just take the result directly.

In the fragment, `serviceCategory` is first set to a new empty `List<BeanServiceCategory>`. On the next line it is overwritten by `conn.Query<BeanServiceCategory>(queryServiceCategory, lst_service[i].ID)`. The empty list is never read, so it is a dead store and an allocation inside a loop. The same two-step pattern shows up elsewhere. `ColOrder` is built from `Query<OrderClone>` in three places, and `lstPromotionCode`, `lstpromotion` and `lstResult` come from `ToObject` or `Query` in the data provider. `newResults` is set from `ToList()` in two fragments, `lstWorker` from `GetWorkerApprovedJob`, and a `KeyValuePair` `voucherCode` from `GetVoucherByUser`. I want each one to declare and assign in a single statement.

Behaviour should not change, because the placeholder is always overwritten before any read. The existing null checks, such as `serviceCategory != null` and `lstWorker != null`, stay exactly as they are, since the call result is what they were testing all along. The `voucherCode` struct default likewise never matters. A regression test only needs to show that the query result is unchanged and the list-building logic behaves the same.